The image texture class in Core2 carries a long list of alias members that only forward to its real methods, such as iza, izc, ize, izd, HasFrames and GetRows. Callers across the drawing and widget code use these unclear names. I want the aliases gone so there is one clear name for each operation, and every caller must keep working unchanged.

In this drawing method, when an item index is in play, the code asks ImageTexture.iza whether the index is accepted. If it is not, the code returns izc(0u), the item 0 bounds. Otherwise it returns izc(ItemIndex). Without an item index it returns ize(AlignmentMode). Those three are only forwarders to IsInRange, CellBounds and MapToParent, and the forwarders are being deleted. So I point the calls straight at the real methods. The fallback to item 0 stays exactly as it is, and so do the Geometry.Bounds.ilm default and the branch conditions. I keep the comment about the fallback because it still holds.

I would rather not keep the aliases as deprecated shims. That would leave two names for the same thing, and the aliases are the confusion I am trying to remove. I keep GetMipLevel only because a caller still uses it. Other callers need the same rename: izd becomes CellPixelBounds, iyx and HasFrames become HasImage, and GetRows and GetColumns become Rows and Columns. I still need to search the whole project for leftover uses before I delete anything. A test should pin down that an index IsInRange rejects still yields CellBounds(0u), and that an accepted index yields its own cell bounds.